Cloning a controller stream does not copy its simple settings reliably. ID, Name, Description, UseSequence, CycleTimeSource, CycleTimeControllerStream and SequenceWithShortestMinimumPossibleCycleTime are handed over the way whole sub-groups are, not copied as values. The cycle time source also goes through a different read/write path from the one its type uses elsewhere, so its save and load may not round-trip. A cloned stream should carry the same plain values as the source, stored independently of it. A saved CycleTimeSource should also reload unchanged. Other TRANSYT data classes with the same mix-ups need the same fix.

In ControllerStream.AddChild, which makes this object a clone of another stream, most scalar fields are passed on with AddChild. That includes _ID, _Name, _Description, _UseSequence, _CycleTimeSource, _CycleTimeControllerStream and _SequenceWithShortestMinimumPossibleCycleTime. Only _CycleTime, _UseMinimumCycleSequence and _MinimumPossibleCycleTime use CopyFrom. The inline comment says those three are IntNode and BoolDataItem values. The other scalar fields are single values too, so I think AddChild is the wrong operation for them. It is meant for composite groups like _Properties, _Offsets and _Optimisation, which I leave on AddChild. I switch those scalar fields to CopyFrom so the clone gets its own copy of each value instead of hierarchy-style adoption.

The XML side has the same kind of mismatch. The reader calls _CycleTimeSource.ReadXml, and the writer calls _CycleTimeSource.GetXmlText. The lane and link classes fix the same confusion in both directions. SurfaceCondition, SiteQualityFactor and TrafficType move to LoadFromXml/SaveToXml. ID, Name, Description, TrafficNode and MajorLink move to ReadXml/GetXmlText. That points to two families of setting types, each with its own method pair. CycleTimeSource is probably an enumerated setting like SurfaceCondition, so it belongs with LoadFromXml and SaveToXml. Renaming the methods on the types to one common pair would be tidier. But it would touch every caller, and the current split is what the types already expose. So I fix the call sites instead. I keep the empty-value rule that writes a self-closing element, and the rule that a missing child node leaves the default in place.

The lane and link classes change alongside this one. I still need to check the remaining fields in those files and in other IHierarchyNode implementations for the same swaps. Tests should clone a stream and check that each of these fields matches the source, and that changing the clone does not change the source. A second test should save a stream with a non-default CycleTimeSource, read it back, and confirm the value survives, including the empty-value case.